Property editors that show a text or combo editor with a "..." button beside it each build that layout themselves. The combo-based properties and the image text property repeat the same panel, button and docking code. Both image editors also repeat the same "pick a file, and set Value only if the user did not cancel" handling. I want one shared way to put an editor with an optional "..." button on a property control, and one place that applies a picked image to the property. The visible layout and behaviour must stay exactly the same, so future editors don't copy this code again.

Today the combo-based property builds a DockPanel in its constructor. When `withButton` is set, it creates a Button with content "..." and `MinWidth` 20, docks it right, wires its Click to the virtual `OnButtonClick`, adds it, then adds `_combo` and makes the panel the Content. `ImageProperty` does the same by hand around a TextBox, with an inline click handler that calls `PickImage(this)` and assigns the result to `Value` when it is not null. The combo-derived image property does the same null-check and assignment in its `OnButtonClick` override. So there are two copies of the layout and two copies of the "apply the picked url" step, and each new editor of this kind would add another.

I'll add a protected helper on the shared base, next to `BindToValue`. It takes the editor element and an `Action` for the button. A null action means no button, which covers the `withButton` false case without a separate flag. The helper has to keep the child order both call sites use now: the button is added first and docked right, and the editor is added last so the DockPanel's last-child fill stretches it. If I reversed that order, the editor would stop filling and the layout would change. At the combo call site, the conditional needs a typed null, something like `(Action)null`. Otherwise a method group and null give the ternary no common type.

For the image step, I'll move the assignment into `PickImage` itself. It already receives the owner, a `PropertyBase<string>`, and already calls `owner.RunDialog`. It can set `owner.Value` to the `url('...')` form built from the file's absolute URI when the result is OK, and leave Value alone otherwise. Returning void removes the null sentinel and lets both callers become one-liners. Keeping the string return and sharing a small "assign if not null" helper would also work. But every caller wants the same thing, so making the picker own the assignment is simpler. `PickImage` is internal, so I still need to search the project for any other caller that relies on the returned string; I expect only these two.

Edge cases: cancelling the dialog must leave the existing Value untouched, as it does now. When the combo property is constructed without a button, no Button should appear at all. The `Combo` accessor and the `IsDropDownOpen` binding are untouched, since only the Content assembly moves. The filter string and the URI formatting stay exactly as they are.

A test should pin down that the Content is a DockPanel whose first child is a Button docked right, with "..." and `MinWidth` 20, followed by the editor. It should also check that this panel has only the editor when there is no button action. For `PickImage`, it should check that an OK result sets Value to `url('file:///...')` for the chosen file, and that a cancel keeps the previous Value. Clicking the button on both image editors should reach the picker.